When a chat army-help item is recycled in the scroll list, its click handler gets attached again on every rebind. Each click then fires OnClickArmyHelp several times. A reused item should respond exactly once per click, however often it has been bound.

At the end of SetData, ChatArmyHelpItem sizes the collider and then subscribes OnClickArmyHelp to UIEventListener.Get(chatBgTf.gameObject).onClick with +=. The existing comment already notes that Clear never removes this handler. Since scroll items are reused, every bind adds one more delegate to the same listener. After a few rebinds, a single click calls OnClickArmyHelp once per past bind.

One option is to unsubscribe in Clear. That depends on Clear running before every rebind, and I haven't confirmed that. The smaller fix is to do -= immediately before += in SetData. Removing a delegate that isn't subscribed does nothing, so the very first bind works too. I'll update the comment to match. A test should bind the same item several times, simulate one click, and check that OnClickArmyHelp runs exactly once.